When a voice clip can't be found, the progress bar wait reads the length of whatever clip the voice audio source already holds. That means the bar can run for a stale duration, or fail if the source has no clip at all. With no clip found, the bar should run for one second. Very short clips should still keep their one-second minimum.

Right now the code plays voiceClip only when it is found. It then sets maxWaitTime from this.audioMgr.voice.clip.length, floored at 1.0f. If voiceClip is null, nothing new is played, so the duration comes from whatever clip the source last held. If the source has never had a clip, that read probably throws. The cause is measuring the audio source rather than the clip we meant to play.

I'll base the wait on voiceClip directly. Its length is used when it is non-null, and 0 when it is null, and the existing Mathf.Max with 1.0f turns that 0 into a one-second bar. I won't keep reading voice.clip with a null check, because that still gives the stale length. The loop over curWaitTime stays as it is. A test should cover three cases: a missing clip gives a one-second wait no matter what clip the source held before, a short clip is floored to one second, and a long clip waits its full length.